The suggested-contacts call takes two parameters named SC1 and SC2, and nothing in those names says which one becomes the "addressBook" form part and which becomes "locale". Callers can swap them by mistake and send the wrong data in each field. The parameter names should say what each argument carries, so the signature documents itself.

GetSuggestedContacts builds a PUT to the user's following/suggested/contacts endpoint. It wraps its two StringContent arguments in a MultipartFormDataContent with a fixed boundary. SC1 is added under "addressBook" and SC2 under "locale". The only thing that tells a caller this mapping is the doc comment, which says swapping the arguments swaps the fields. I will rename the parameters to addressBook and locale so the name at each call site matches the form part it fills. I will also update the doc comment and the boundary comment so they use the new names. The headers, the boundary string, the field order and the request itself stay the same, so nothing changes on the wire.

Renaming is the smallest fix, and it fits the cleanup of body1, re and resa elsewhere. Wrapping both values in a typed object would force every caller to change with no real gain. Positional callers still compile as they are. Any caller that passes SC1: or SC2: as a named argument will stop compiling, so I'll search for those. Callers should also be checked to confirm they pass the address book first. A test should record a request and assert that the first argument arrives under "addressBook" and the second under "locale".